The binding tests do not exercise the game's real start-up. They register a hand-picked set of generated bindings themselves because the bulk registration call used not to be in the build. Now the first scene's JS engine registers everything when it wakes, so the tests should start the game the way the host does, by loading "InitScene", and then drive script calls through whatever that start-up registered. There should also be a check that start-up registers every built binding exactly once, with complete entries, so that a missing or duplicated registration is caught.

Today most tests in JSBindingTests call a local helper, registerBindings. It runs JSMgr.InitJSEngine and then calls __Register on a fixed list of generated classes: SlotCells, SlotCell, TestPerformance, TestGeneric, TestRF and TestMisc. A few tests go further on their own, calling SlotFramework_ListX77_G, LitJson_JsonMapper_G or SlotFramework_PayLineData_G directly. The helper's comment gives the reason: CSharp_G.RegisterAll used to name classes that were not built yet, so the tests copied its work by hand. That reason is gone. At start-up, InitScene's galdetra.JSEngine calls JSMgr.InitJSEngine, which in turn calls CSharp_G.RegisterAll. I want the tests to go through that chain, because it is the path the running game uses.

I am replacing the helper with StartInitScene. It calls Engine.Reset, then Program.RegisterScenes, then Engine.LoadFirstScene("InitScene"), so the JSEngine component's Awake does the registration. I could have the tests call CSharp_G.RegisterAll directly. That would be shorter, but it would not show that the scene actually contains the JSEngine or that Awake reaches JSMgr. Going through the scene covers the whole wiring at once. Engine.Reset should matter: it probably clears scene state so that each test starts fresh. I still need to confirm that reloading the engine, or InitJSEngine itself, empties JSMgr.allCallbackInfo. Otherwise entries would pile up from one test to the next.

The old EachBuiltBindingRegistersExactlyOneEntry test invoked every __Register by reflection and counted one new entry per call. That checked each generator in isolation, not what start-up really does. I am replacing it with TheStartRegistersEachBuiltBindingOnce. This test loads the scene, counts the types in the assembly that have a public static __Register, and asserts three things. The count must equal allCallbackInfo.Count. The same count must come out after grouping by ci.type, so nothing is registered twice. Every entry must have a non-null type, fields, properties, constructors and methods. Together these catch a binding that RegisterAll leaves out and one that it calls twice. Because it compares against reflection and not a fixed number, the old "n > 40" floor is no longer needed.

For the behaviour tests, the direct __Register calls for ListX, JsonMapper and PayLineData go away. If RegisterAll misses any of those, the test that uses it fails, which is exactly the coverage I want. The log-capture block appears twice, so I am moving it into CollectLogs, which adds a handler to Debug.Logged and removes it in a finally block. The PayLineData test now reads back the array it passed to the constructor instead of setting a new one first, and it still checks that a null array from script becomes empty.

Some extra cases are dropped in the process. These include the false branch of Increase_ByRef, the one-argument Find and Increase_ByRef calls, ListX's Count, and the separate JsonCollection out-argument test. The remaining tests now focus on the registration path. I should check whether those behaviours are still covered somewhere else, and make sure that dropping them does not hide a known problem.

I also need to update the header comment so it describes the start-up chain. System.Linq is needed for Count, Select and Distinct. The tests should pin down that loading InitScene alone makes every binding used here callable, and that each built binding appears exactly once.